Items defined in the host's item definitions cannot carry a status effect today. A worn belt such as BeltStrength gives nothing while equipped, and a drunk mead grants no effect. Wearable items should grant their effect while worn, and consumables should grant it for its duration. For Megingjord that means raising the carry limit. This matters because the HUD's status-effect list, including the option that turns effect names to read downward, should be tested against real in-game effects rather than hand-injected ones.

The item registration in the host builds each item's SharedData from its definition: name token, type, stack size, weight, quality, armor, food and durability. Nothing in it links a status effect, so equipping a belt or drinking a mead leaves the player's effect list untouched. The HUD test for downward effect names gets around this by adding a fake "J1 Rested" effect straight through SEMan, and it only ever sees that made-up entry.

I'll let an item definition carry an optional effect with a name, a ttl and a carry bonus, and build one StatusEffect from it. For Consumable items it goes into m_consumeStatusEffect, and for every other type into m_equipStatusEffect. That way a mead grants it for its time and a belt grants it while worn. The carry bonus maps to m_addMaxCarryWeight. An item with no effect gets null, so existing definitions stay as they are. The item data itself still needs to give BeltStrength an effect named Megingjord with a carry bonus, and the mead one named "Minor healing".

The HUD test should switch to real gear. It spawns and equips BeltStrength, checks that the max weight rises by exactly 150, finds the "Megingjord" label, and checks it sits at 270° and moves to 90° when hudSeNamesDown is turned off. Cleanup goes in a finally block: restore the setting, unequip, remove the belt and run a frame, so a failed assertion doesn't leak the belt or its effect into other tests. The hotbar mead test should assert that "Minor healing" appears, then remove that effect so the HUD list is clean for later tests.